Several local variables in the App class have names that no longer say what they hold, and they make the code harder to follow. In the cloud translation path, the result of TranslateCloud is called cleanedText, though it is a translation and not a cleanup. In the stats update, the per-day entry is called db2, which tells the reader nothing. In the diary prompt builder, the trimmed tail of the existing diary is just called display. Rename these so each one describes its contents, with behaviour, output and stored data staying exactly as they are now.

The translation branch calls `_cleanup.TranslateCloud(rawText, targetName)` and stores the result in `cleanedText`. From there that value is checked for the `[WELRILOR_DECLINED]` marker, pasted through `PasteService.PasteText` or shown as a toast, written into a `HistoryEntry`, measured for `charsCleaned`, and passed to `_config.UpdateStats`. The name was probably copied from the cleanup path. It suggests the text was cleaned, not translated, and anyone reading this branch next to the cleanup branch could confuse the two. I want to call it `translatedText` everywhere it is used in that block.

I am not touching the `HistoryEntry.CleanedText` property or the `charsCleaned` local. The property belongs to the persisted history model, and renaming it could change serialized history and affect other files. So the assignment `CleanedText = translatedText` stays as it is, and only the right-hand side changes. `charsCleaned` is a counter name, and it is probably shared in meaning with the other branch, so I leave it alone to keep the scope small.

In the stats code, `TryGetValue(todayKey, out var db2)` fetches or creates the `DailyStats` for today. It then increments `WordsTranscribed`, `RecordingSeconds` and `TranscriptionCount`. `db2` looks like a leftover suffix to avoid a clash with another variable. It is unclear why it is named that way, and it does not say "today's stats". I'll rename it to `day`. Before I do, I need to check that `day` does not shadow or clash with another local in the same method or an enclosing lambda, because C# rejects that. The `_config.SaveStats()` call and the order of the updates stay unchanged.

The diary prompt takes `existingDiary` and keeps it whole if its length is `<= 2000`. Otherwise it slices `existingDiary[^2000..]`, then puts that text between triple quotes in `systemPrompt`. `display` hints at UI, but the value is really the most recent part of the diary. `recentDiary` says that. The 2000 cap, the comment, and the prompt wording all stay the same.

These are only renames of locals, so nothing outside the method should need to change. I still need to compile and check that no later reference to the old names is left in these methods. There is nothing new for a test to cover. The existing behaviour should hold: a translation still pastes or toasts, and it is recorded in history with `CleanedText` equal to the translated string. The `[WELRILOR_DECLINED]` marker still ends processing. Today's `DailyStats` gets its three counters incremented. A diary over 2000 characters still adds only its last 2000 to the prompt.